Two game tests check, each in its own copy, that a level restarts once the timeout delay has passed. One test is the timeout test that also checks the Play Again button. The other covers a timeout that happens at the same moment as parking. The two copies can drift apart. The wanted outcome is one shared check that both tests use, so "restart after the delay" means the same thing in both and is easier to read.

Right now the timeout test and TimeoutThatCoincidesWithParkingRestartsTheLevel each run the same five steps. They clear the "Restart" pref to 0, keep Host.level, run "wait 2.1", then assert that "Restart" is 1 and that Host.level is a different object. I want one private static helper in GameTests holding those steps, with a comment saying that after timerDelay, level 1 loads anew with "Restart" at 1 instead of the main menu. Both tests should call it in place of their own copies.

One ordering detail needs care. In the parking test, the pref reset and the level capture currently happen before Host.Run("park"). With the helper they will happen after the park. I believe that is fine because parking should not swap the level or set "Restart". If it did, the test would now fail instead of quietly passing, which is the stricter behaviour I want, though I should confirm what "park" does. The 2.1 wait is kept as it is, probably chosen just past a two-second delay. Nothing outside the test file needs to change.